The local variable names in the ink and item movement code are misleading. In the ink's vertical movement logic, the interpolated Y coordinate is called `insertPosition`, yet nothing is inserted. It is simply the ink's current vertical position. In the item's collection movement, the per-frame interpolated values are called `targetPosition` and `targetScale`. That sits right next to the real targets `m_TargetPosition` and `m_TargetScale`, which makes the distance check confusing to read. I'd like these locals renamed to say what they hold. This is a readability cleanup only, and gameplay behaviour must stay exactly the same.

In the ink update, each of the three branches computes a local `insertPosition` with `Mathf.Lerp` and stores it in `m_InkPositionY`. The three branches are the tutorial slide from TUTORIAL_VIEW_POSITION to PLAYER_VIEW_POSITION, the recover effect from `m_RecoverEffectDiffPositonY` back to PLAYER_VIEW_POSITION, and the slow descent toward PLAYER_DEAD_POSITION. The descent branch also compares the value against PLAYER_WARNING_POSITION and PLAYER_DEAD_POSITION to call `Player.I.EnableWarning()` and `Player.I.Lose()`. The name "insert" describes none of this. The value is a Y coordinate, so I'll call it `positionY`, which matches the field `m_InkPositionY` it feeds. Each branch declares its own local in its own block, so reusing one name across them raises no scoping conflict.

In `Item`, the lerped vector is named `targetPosition` while the field is `m_TargetPosition`. This makes the line `(m_TargetPosition - targetPosition).magnitude <= 0.02f` read like comparing the target to itself. In fact it measures the remaining distance from the next step to the goal. Renaming the locals to `nextPosition` and `nextScale` makes it clear they are this frame's step. Both must change together, in the threshold check and in the two assignments to `transform.localPosition` and `transform.localScale`.

I'm deliberately leaving the fields alone, including the misspelled `m_RecoverEffectDiffPositonY` and `m_VirticalMoveStartTime`. They may be referenced elsewhere or serialized, and renaming them widens the scope beyond a local cleanup. Every expression, constant, divisor and comparison stays the same, and I'll keep the continuation-line alignment of the `Lerp` arguments tidy. There is no logic to test. A compile plus a quick play-through of the ink warning/lose path and item pickup should confirm nothing shifted.